The prologue and epilogue selectors compare each row's `_Enable` against a local `true` variable with `!=`. That roundabout form hides a plain "is disabled" check. Rewrite the predicates so they read directly as "not enabled", with identical row selection, matching the same cleanup elsewhere.

Both lambdas passed to `Rows.Find` and `Rows.FindLast` declare `var e = true` and return `row._Enable != e`. For a bool field, that is exactly `!row._Enable`. So the prologue cell gets the first disabled row of `Google2u.ScenarioLevels.Instance.Rows`, and the epilogue cell gets the last one. Nothing here is broken. The temporary variable only makes a reader pause over the comparison's direction. The comment already explains the intent, so the expression should say the same thing.

I'm replacing each body with `return !row._Enable;` and leaving `Find`/`FindLast` and the delegate types as they are, so behaviour can't shift. The same pattern of comparing a bool to a `true` local is being simplified in other places too. Examples are the enabled-row filter, the cleared-quiz count, `IsTapWait`, and the button pickup. Those are separate edits. If no row is disabled, both lookups still return the type's default, exactly as before. A test should confirm that the prologue and epilogue still pick the first and last disabled rows.